Saved measurements can be kept locally, but the main window gives no way to browse them. We want a list of saved runs, newest first, with each row showing the game, average FPS, 1% low, the date saved and whether the run has been submitted. Each row needs a way to open it and a way to delete it. Opening a run should put it back on the result card as the current measurement, so a run that was saved but not yet submitted can still be sent.

The window already calls RefreshSaved after saving and elsewhere, and the store can load saved entries. Nothing yet turns those entries into rows or lets one be reloaded. The result card is built by ShowResult from the current-measurement fields (_last, _info, _lastId, _lastSent, _lastGpuName). So the simplest route is not a second results view. Opening a saved entry just writes those fields from the SavedMeasurement and calls ShowResult. The submit path then treats it like a fresh run, and _lastSent = s.Uploaded stops a run that was already submitted from being sent again. DetectedInfo is rebuilt from the stored Settings, WindowResolution, Modules and GameVersion, so the card shows the same detection data.

For the list, I clear SavedList and build one DockPanel per entry in code. The buttons dock right and a text line fills the rest, trimmed with an ellipsis so long game names don't push the buttons off. "Newest first" depends on the order _store.Load() returns. I still need to check that, or sort by SavedAt. Each handler captures s from the foreach, which is per-iteration in C#, so every button acts on its own row. DeleteSaved is referenced here and probably needs to remove the entry from the store and call RefreshSaved. That still needs writing or checking.

Tests should cover an empty store producing an empty list. They should also check that opening an entry that was not uploaded leaves it submittable, and that opening an uploaded one does not.